The hall-of-fame loop in Timer is hard to follow. It copies each row's text into one-letter locals (n, m, p), and it also reads a third "points" text that is never used. Each row should read only what the board actually shows, under names that say what the values are. The text written to the Score rows must stay exactly as it is now.

Right now, for every child of hallOfFame, the loop reads the Text of children 0, 1 and 2 into n, m and p. It writes n + " " + m into child 1 of the matching Score row. The score itself comes from fscore, which is rounded and written to child 2. So p is dead. It also makes each hall-of-fame row depend on a third child that has a Text component. If a row lacked one, the unused read would probably fail for nothing. I'll drop that read, rename n to rank and m to playerName, and fix the comment so it says rows read from children 0 and 1. The comment about rows above index 5 keeping the last value stays as it is. I won't restructure the fscore branches here. This is a naming and dead-read cleanup in the same spirit as the other renames going in alongside it: ez and g become direction, miliseconds becomes hundredths.

The concatenation order and the separator stay the same, and so does the Score child-2 write, so visible output shouldn't change. A test should check that each Score row's child 1 still reads "rank name" with one space. It should also check that child 2 still shows the rounded score. Finally, it should confirm that a hall-of-fame row with only two children no longer breaks the loop.